The list of numeric format masks offered when tipus is 1 repeats the same preview expression eight times inside the loop. Each time it turns the "{{:…}}" key into a "{0:…}" format item and formats 1234567.1234 with it. The repetition makes the loop hard to read and easy to break: a change to the sample value or to the placeholder conversion has to be made in eight places. I want the preview worked out in one place. The keys and preview strings produced must stay exactly as they are now.

When tipus is 1, the method runs i from 0 to 4 and, for each i, builds eight mask strings. The masks differ in decimal places, '#' vs '0' digits, parenthesised negatives, the currency sign and the percent sign. After building each one, it adds a KeyValuePair. The key is the mask as written. The value is string.Format on the mask, after replacing "{{:" with "{0:" and "}}" with "}", applied to 1234567.1234.

Those eight value expressions are character-for-character identical. The only thing that changes from one to the next is what str currently holds. Nothing is wrong with the behaviour. The problem is duplication: the sample number and the replacement pair are copied eight times, so a future edit could easily miss one copy.

The code already reuses a single str variable, so the natural fix is a small local function defined once before the loop that maps a key to its preview. A Func<string, string> lambda keeps it next to where it is used and needs no new member on the class. A C# local function would also work. The language version is worth a quick check, though, and a lambda avoids the question. A private static helper would be reasonable too, but nothing else shown needs it, so I keep the scope tight. I'll call it minta, as in sample, to match the Hungarian naming around it. I'll also update the comment so it says the value comes from minta.

The lambda captures nothing. It depends only on its argument and the constant, so defining it once before the loop is equivalent to the inline copies. The string construction for each mask stays untouched, so the keys cannot change. Each value is the same string.Format call on the same str, so the previews are unchanged too. Order is preserved because the list.Add calls stay in the same sequence. The format uses the current culture, exactly as before, so the thousands separator still depends on the thread culture, while the "¤" is copied through as a literal character.

Nothing outside this block needs to change. The tipus == 2 branch and later code keep using str and list as before. I don't touch the mask strings themselves, including the one with "); ¤ " and the way negative sections are written. I'm only deduplicating the preview.

A test should call this method with tipus 1 under a fixed culture, such as the invariant culture. It should check that the resulting list has the same count and the same key/value pairs, in order, as before. Spot checks of a few entries would make the intent clear: the i = 0 "#,##0" mask, a mask with four decimal places, and the percent mask. Capturing the list before the refactor and comparing after is the simplest way to pin it down.